The _IApplicationEvents event provider exposes its thirteen events only as plain public add_X and remove_X methods, from AfterCommandRun through AfterToolBarReset. C# code cannot attach or detach handlers with += and -=. The methods also probably cannot satisfy an event interface that declares these as events. Each notification should be a real event with add and remove accessors, so it matches the event interface declared for _IApplicationEvents. Advise and Unadvise behaviour, locking and the rules for matching on remove must stay exactly as they are now.

Today each notification of the application source interface has two public methods, add_X and remove_X. Add takes the lock on this and calls Init when m_ConnectionPoint is null. It then advises a new _IApplicationEvents_SinkHelper and stores the handler in that sink's m_XDelegate. Remove also takes the lock. It looks for the first sink whose delegate Equals value, unadvises that sink's cookie and drops it from the list. When that was the only sink left, it tears down the connection point. A null list, a null value or an unmatched handler does nothing.

The problem is the form, not the logic. An event interface now declares these thirteen names as events, and its ComEventInterface attribute names _IApplicationEvents_EventProvider as the provider. A C# interface event cannot be implemented by methods that merely happen to be called add_AfterCommandRun. The provider probably needs to implement that interface, and C# callers cannot use += or -= on methods. So each pair has to become an event of the matching delegate type.

I could write a new event with accessors that forward to the existing methods. That keeps two public ways to do the same thing, and C# probably rejects it anyway, because an event's accessors already reserve the add_X and remove_X names. The cleaner step is to turn each pair into a single event. Add's body becomes the add accessor and remove's body becomes the remove accessor. The value parameter becomes the accessor's implicit value, so the bodies compile without any edits. Local declarations such as helper and count stay inside remove, as they are now. Compiled consumers that bind to add_X and remove_X by name still find accessors with those names.

There are a few details to watch. Each event needs one extra closing brace after its remove accessor. The XML doc comment that sat above each remove method now sits above a remove accessor. That is probably not a valid place for it, and the compiler may warn, so I will check the build output and move or merge those comments if it does. Comments that say "Same add sequence as add_AfterCommandRun" still make sense, since that is the accessor's name. The lock on this, the Init-on-null rule, first-match-only removal and teardown on the last sink all stay as written.

Beyond this class, the provider probably needs to declare that it implements the event interface, and that interface file has to be in the project. Dispose and the finalizer are meant to use the new RemoveAll teardown helper, so their calls need a check against the provider's fields. The other providers listed in the event interface file, for _ICadFilesEvents and _IDocumentEvents, probably need the same conversion.

A test should cast the provider to the event interface and attach a handler with +=. It should pin down that each add advises exactly once, and that adding the same handler twice gives two sinks. With duplicates present, -= should remove only the first match. A null or unknown handler should change nothing. Removing the last sink should null the connection point, and the next add should call Init again.